Binary serialization of some model types does not hold up. KR_DEPARTMENT and the DateTimeOffset surrogate carry ProtoMember fields but are not marked as proto contracts, so a DeployModel holding departments, or a DateTimeOffset, may not read back as it was written. Department data and timestamps should survive serialization intact. There should also be a test that pins down that the live-value websocket lists round-trip too.

Today DateTimeOffsetSurrogate has a ProtoMember(201) holding the value as text and two implicit operators, and KR_DEPARTMENT derives from ModelBase. Neither class carries [ProtoContract], so protobuf-net probably either rejects them or ignores their members. The DeployModel list and DateTimeOffset values would then come back wrong. The smallest fix is to add the attribute to both classes. I prefer that over registering them by hand in a RuntimeTypeModel, because the other models probably already use attributes. I still need to check whether ModelBase.Init does any registration that depends on this, so the test calls Init first when IsFinished is false.

The test needs a generic RoundTrip helper over ProtoBuf.Serializer with a MemoryStream. It should assert four things. A DeployModel with one KR_DEPARTMENT keeps SDEPARTMENTNAME "d1". A UTC DateTimeOffset compares equal after the round trip. A PDataWebSocketList keeps its SessionID and its single PDataWebSocket's FullName through its own ToBinary and FromBinary, which protects the websocket path from regressions. A zero offset keeps the comparison simple. Other offsets depend on what text format the surrogate uses, which I still need to look at.